The check that decides whether the user has already given a thickness value misses common phrasings. "壁厚度为2" and "wall thickness is 2" are not recognised as values, so the system treats them as missing. Both phrasings should count as the user having supplied the thickness.

The method returns true only when messages is non-null and no message matches the thickness regex. The pattern takes a keyword (壁厚, 底厚, 底板厚, 隔板厚, or the English wall, bottom or divider thickness). After it come optional whitespace, an optional connector (为, 是, 采用, =), more whitespace, and then a digit. Two common forms fail this. In Chinese, users often write the full noun 厚度, so "壁厚度为2" puts 度 between 壁厚 and 为, and nothing matches. In English, "wall thickness is 2" uses "is", which is not in the connector set.

I'll allow an optional 度 right after the keyword and add "is" to the connector alternation. I'm not loosening the pattern to allow arbitrary text before the digit. That could pick up unrelated numbers later in the sentence, while these two additions stay narrow. Because 度 is placed after the whole keyword group, it also lets English forms carry a stray 度. That is harmless.

IgnoreCase already covers "IS". Tests should cover both new phrasings, "底板厚度 = 3", and a message with no digit, which must still return true.